The localized caption class does not yet give the words for an attention message box, for the title of the window where a reference part program is picked, or for the text that says which PC-DMIS part program files are needed. Views and message boxes need these three strings in the chosen language.

This class in the ViewModel namespace already holds read-only caption properties, such as the ListBoxItem_MirrorMachineIn_* entries, inside a region. The three texts wanted now are the attention caption, the window title for selecting a reference part program, and the description of the PC-DMIS part program files that are needed. Each one is a lookup through m_Res.Read_ResX with i_Language, so I add three more properties of the same shape whose keys match their names: TextBox_MessageBox_Attention, TitleWindow_SelectReferencePartProgram and Description_PCDMIS_Needed_PartProgramFiles. I use Return rather than assigning to the property name; the neighbouring entries here are auto-properties with no getter. I leave off the Browsable(False) attribute because these are plain caption strings. I don't know yet whether they should be hidden from a property grid, so that still needs a look.

Read_ResX returns "" for a key that is missing. That means the resource files for every language must also get these three keys, or the captions will come out blank. A test should set each language and check that every property returns a text that is not empty.